The FlowTests and FlowOutTests each build their own copy of an Apex class meta file with XML that is not well-formed, so the org rejects it. Keeping duplicate inline copies invites drift, and they say nothing about the intent. Define the broken meta once, with its purpose documented, and use it from both tests.

In FlowTests, the loop that writes extra classes under unpackaged/classes writes each class's -meta.xml as an inline interpolated string. In that string the apiVersion element is never closed. FlowOutTests builds the same string for StackTestBed.ClassPath, with a comment noting that the org rejects XML that is not well-formed. TestHost already holds the valid ClassMeta next to MetadataNamespace, so the malformed variant belongs there as a documented constant beside it.

I'm adding BrokenClassMeta to TestHost and pointing both tests at it. A helper method is not needed because the content has no parameters. The constant must keep the text exactly as it is today, with the apiVersion still unclosed, so the org still rejects it. The tests' behaviour should not change: env:flowout against the production environment should still hit the rejection in both. Other tests that inline the same string probably deserve a look as well.